Screencast frames from the browser are being dropped because the broker checks each frame's reported CSS page size against the configured display size. That size does not always line up with the display even when the frame is fine, and the screencast can also scale frames down. When frames are wrongly discarded, the shared frame ring goes stale. Frames from the active tab that have the display's proportions should reach the ring at any scale. Frames painted before the display override took effect, or belonging to another tab, should still be kept out.

Right now the CDP read loop builds a PendingScreencastFrame that carries metadata.deviceWidth and deviceHeight. The ack worker passes a frame to WriteSharedFrame only when its data is non-empty, its target is _activeTargetId, and MatchesDisplay agrees. MatchesDisplay accepts a frame when the reported device width is zero or below, or when width and height are each within one unit of _browserDisplay. That is an exact-size test on metadata the page reports in CSS pixels. It says nothing reliable about the image we actually write, and frames the screencast legitimately downscales or reports at a different CSS size get thrown away.

What I really need to reject are frames painted before the display override applied, and those have the wrong shape, not just the wrong scale. So I will test the decoded JPEG itself. I read its pixel dimensions from the header and compare its aspect ratio with _browserDisplay.Width / Height, allowing a relative tolerance of 2% of the expected ratio. The tolerance covers rounding when the screencast scales to a non-integer factor. Once the metadata is unused, the device size fields come off the record and the read loop stops parsing them.

Edge cases follow from that. If the header can't be parsed I accept the frame, the same way the old check let a missing width through, because dropping everything on a parse quirk would be worse. A reported height of zero would make the ratio infinite and fail the comparison. That needs a look in the header reader, which should probably report failure instead. A zero display height would also break the expected ratio, so I should check how _browserDisplay is set. Base64 decoding now happens before the shape check, so a frame that is later rejected still gets decoded. That only affects active-target frames and seems an acceptable cost. The decode stays inside the existing try so failures are caught as before.

For tests, I want a frame scaled below the display size but with the same proportions to reach the ring, and a frame of a clearly different aspect to be dropped. The cockpit tests now navigate to a URL with a distinct query and wait until location.search and readyState show the load finished. Without that, an evaluate or screenshot could run against the page from before navigation, so it should stay in place.